The loop that merges input workbooks into a single worksheet is hard to read. The cancellation check, the log line that follows it and the workbook constructor sit at indentation levels that don't match the surrounding loop body. A leftover "// check starts" marker and a "// Main code" comment add noise. Sibling files in the package have similar leftovers, such as region names like "feb25" or "AggregateExceptions Code" that don't describe their contents. I want the code tidied so its structure is obvious, with no change in behaviour.

Inside the per-file loop, the code sets iRowIndex, reports progress, reads inputFileName and registers the output directory. Then it checks CancellationTokenSource.IsCancellationRequested. If cancellation is requested, it sets strStatus to "Stopped", logs, reports "Stopped" progress, invokes m_objOnProcessComplete when iRowIndex is the last index (inputFileslen - 1), and continues. Otherwise it logs the merge message and opens the Workbook. The logic is fine, but the if block is over-indented, its body is under-indented, and the Workbook line is over-indented too. At a glance it looks as though the following statements are nested differently than they are.

I'll re-indent that block to the loop body's level and drop the "// check starts" and "// Main code" comments, since they say nothing the code doesn't. I'm deliberately not restructuring the cancellation path, for example by breaking out of the loop instead of continuing. Skipping every remaining file while still firing completion on the last index is existing behaviour, and this is a formatting pass. The same stray comment goes in the sibling merge file. In the split-by-size class I'll rename the region to "Split By Size", and I'll rename the "feb25" regions to say they extract headings with pictures.

Nothing functional changes, so the check is simply that the project builds and the existing merge and cancellation behaviour is identical. That includes reporting completion only once, on the last index, after a cancel.